When the purchase-out form is closed, it asks "请先保存数据再关闭,要关闭吗" only if the pending grid has rows. Rows already moved into the checked grid can be lost without any warning. Closing should also ask for confirmation whenever the checked grid holds rows.

Right now PurcharseOutMsc_FormClosing checks only dgv.Rows.Count > 0 before showing the OK/Cancel prompt, with Cancel as the default button, so pressing Enter keeps the form open. The second grid, dgv_fh, probably holds rows the user has already checked but not yet saved. If dgv is empty and dgv_fh is not, the form closes silently and that work is gone. The missing case in the condition is the whole cause.

The smallest fix is to widen the existing test to dgv.Rows.Count > 0 || dgv_fh.Rows.Count > 0 and keep the prompt, buttons and default button unchanged. The comment needs updating to say "pending or checked". If dgv_fh allows a user-added new row, that placeholder row would count and could trigger a false prompt, so I still need to look at its AllowUserToAddRows setting. Tests should cover four cases: both grids empty closes with no prompt, only dgv_fh filled prompts, only dgv filled still prompts, and Cancel or Enter keeps the form open.